In the conical-line branch of the export code, a local named `str2` holds the INS node list for a closed conic. That name says nothing about what it holds, and it sits right beside the main `str` accumulator, so the two are easy to confuse. I want it renamed to something that describes its role, with the nearby comments updated to match. The exported text must not change.

Right now, in the `Conical_line` case, `str2` starts as `string.Empty`. It gets filled only when the parameter span is within 1e-3 of 2π, meaning the conic is closed. In that case it gets "    INS" followed by the ids of `node[1..]`. After the line break, `str2` is appended to `str`. Its emptiness then decides whether the `node_on_line` ids need their own "    INS" keyword or can just continue the existing list. The logic is fine. The trouble is that `str2` reads like a second copy of `str`, and the comments have to explain what it is. I'll rename it to `insList` everywhere it appears: the declaration, the closed-conic branch, the append, and the emptiness check. I'll also reword the two comments that mention it.

This is a pure rename with no change in behaviour. The open and closed cases must still produce the same text, and so must conics with and without `node_on_line`. It's worth checking that nothing else in this method already uses `insList`, so the rename doesn't shadow or collide with another local. A test should compare the exported CNCS output before and after the rename for an open conic, a closed conic, and a closed conic that has `node_on_line` entries. The key thing to confirm is that the INS keyword appears exactly once.